Remove the redundant casts around object instantiation in the info panel code and in the related image-layout objects. Right now the results of `GameObject.Instantiate` are explicitly cast to `GameObject` (or `as GameObject`) even though the argument is already a `GameObject`. In a few places, values are also cast to types they already have, such as the texture assigned to `RawImage.texture` and the character size. These casts add noise and trigger IDE/analyzer "redundant cast" warnings. The code should read cleanly and behave exactly as before. This is a tidy-up only, with no functional change.

In `InfoPannel`, every prefab is loaded with `Resources.Load(...) as GameObject` and null-checked. Then `GameObject.Instantiate(x)` is wrapped in `(GameObject)`. That applies to the four list-item prefabs (text, border, twitter, blank) and to the puzzle count, copyright and scroll bar objects. In Unity, `Object.Instantiate` has a generic overload `Instantiate<T>(T original) where T : Object`. Because the argument is statically typed as `GameObject`, overload resolution picks that generic overload and returns `GameObject` directly. The explicit cast is therefore a no-op, and the analyzer flags it as redundant.

The fix is simply to drop the cast and keep the call as `GameObject.Instantiate(ot)` and so on. One alternative would be writing `Instantiate<GameObject>(...)` explicitly, but that is just as noisy. Inference already gives the right type, so the bare call is clearest. The surrounding logic does not change. That covers the null checks after `Resources.Load`, the `.name` assignments, `SetParent(goPanelBase.transform)`, `GetComponent<TextMesh>()` and `SetActive(false)`. Keeping the `as GameObject` on `Resources.Load` is necessary, because that call is non-generic and returns `Object`. It is not part of this cleanup.

The same pattern appears in the ImageLayoutLib object classes. There, `Instantiate(prefab) as GameObject` becomes `Instantiate(prefab)`. `rawimg.texture = tex as Texture` becomes a plain assignment, which presumably means `tex` is already a `Texture` or a subclass of it. `t.characterSize = (float)size` loses its cast, which only compiles if `size` is already a float, or implicitly converts to float. I should double-check the declared types of `tex` and `size` before removing those casts. If `size` were a double, dropping the cast would break compilation. The `as Texture` cast has the same risk: if `tex` were declared as a base type, removing it would break compilation, because C# does not implicitly convert a base type to a derived one. Other files in the project probably follow the same pattern and get the same treatment.

There is no behavior to test beyond confirming that the project compiles without the warnings. A quick play-mode check is also worth doing: the info panel should still populate its items, puzzle count, copyright and scroll bar, and the image objects should still render their textures and UV rects unchanged.